In the page wizard, removing a master field row or a page event row that is not the last one does not keep the other rows intact. The rows below the removed one shift up, and any values typed into them since the last postback should move up with them. At the moment those values can be lost or end up in the wrong row, and the page saved at Finish can then be wrong. Removing a row from the middle should keep every remaining row's values, including unsaved edits, both on screen and in the saved page events.

Today the `RemoveRow` test helper only imitates part of the browser script. It sends the new row count and the deleted row number. For a child or event row, it also blanks the form fields whose names end in `_` plus the removed row number. Rows below keep their old numbered names. The existing tests only ever remove row 1 out of two rows, with nothing edited beforehand. That passes as long as the server rebuilds the grid from its own stored rows. It says nothing about edits made in the browser but not yet sent.

The real script does more. It drops the removed row and then renumbers every row below it down by one, so row 3's fields are posted under row 2's names. On the server, the wizard branches for `loadchildwizard` and `loadeventwizard` reload the master fields and page events. I need them to first read the posted rows, through `GetPageChildRows` and `GetPageEventRows`, before calling `LoadWizardMasterFields` and `LoadWizardPageEvents`. Otherwise a value typed into a lower row before clicking remove is probably never picked up. Once the server reads the posted rows, the test helper has to post exactly what the script posts, or the tests would check a form the browser never sends.

So `RemoveRow` should start from the current form fields and apply a set of pending changes. These are values chosen in the page but not yet read by the server. It then nulls every field of this kind whose row number is at or below the removed row. For each field strictly below the removed row, it re-adds the value under the name with the number one less. I take the prefix and row number from the field name with an anchored regex, so only names ending in `_<digits>` under the kind's prefix count. Rows above the removed one are left alone, and the plain master rows (empty kind) are skipped as before. The nulls go first and the renamed pairs after them. The renamed row's new name is the same key as a nulled one, so this probably depends on `Click` letting a later pair override an earlier one; I should check that.

I considered posting the edits with `Post` before removing. That would trigger a round trip, and the server would read the values anyway, so the case that matters, edits carried only by the remove click, would never be tested. Passing the changes into `RemoveRow` keeps them unread until the removal.

For the child test, I add a third row and give it the master object. I remove row 2 while passing a display attribute for row 3. Then I check that `first` and `third` remain and that row 2 now shows the master object and `title`. Removing row 1 afterwards still has to leave only `third`. For the event test, I add a third event with page event and type posted. I remove row 2 while passing the CopyRecord function id, looked up from `sy_page_events_advanced`, and sequence 3 for row 3. Then I check that row 2 carries them.

The event test should also go through Next and Finish and compare the saved `sy_pg_evnt` rows for the page. That covers both remaining events with their page event, type, function and sequence, so the end-to-end save is covered as well as the screen.